Merging a step holder whose steps only repeat the steps the holder already ends with still appends them and reports success. A loop that keeps merging a "...Once" step therefore never sees the step stop changing. It can loop forever or pile up duplicate steps. A merge that brings nothing new should be refused, so such loops end.

Today mergeSteps takes the offset from Count, then adds each incoming step. Each step is framed with startPoly/endPoly through StartEndPoly unless IgnoreMergeStartEndPoly is set. merge only returns false when other has no steps. So when a caller merges in a loop until merge says nothing happened, a "...Once" step that yields the same step again is appended again, and the loop can't tell it reached a fixed point.

My plan is to build the framed list first and compare it against the tail of this holder. The comparison has to use framed steps, because those are what would be stored. I'll only compare when the framed count is at most Count, checking each against the element at offset minus count plus i. A step counts as the same only if Equals holds and getExpl matches, so a step with a different explanation still gets through. If all match, mergeSteps returns false before it adds anything or copies results and altSteps. Otherwise everything goes in via AddRange. The doc comment on merge needs the new false case. I still need to check that merge passes mergeSteps' result through and that no caller relies on merge returning true for repeats. Tests should cover a repeated merge returning false with Count unchanged, and a same-math different-explanation merge still appending.